This page misbehaves in several error paths. With an expired session it is meant to close the window, but it throws an error instead. When a delete or removal is refused, the database connection stays open. If one item insert fails partway through, the earlier items are kept and the order is left half-built. When an error message contains an apostrophe or a line break, the warning toast is silently dropped. I want these paths to end cleanly: the window closes, connections are released, a failed batch leaves nothing behind, and every error message shows up in full.

In `Page_Load`, when `Session["codcoligada"]` is null, the code registers a `window.close();` startup script but does not stop. The next statement calls `Session["codcoligada"].ToString()`, which throws a null reference exception, so the user gets an error page instead of a closed window. Returning right after the script is registered fixes this. It keeps the intended close behaviour and skips the rest of the load logic, which depends on the company code.

There are two handlers that run an update through `updateordem.ExecuteNonQuery()`. When the update affects no rows, one shows a warning that effected postings cannot be deleted and the other says blocks can only be removed from sawings with status CRIADA. In that zero-row branch, `conn` is never closed, so each refusal probably leaks a pooled connection until garbage collection reclaims it. The fix is to close the connection in that branch before registering the toast. I am leaving the else branches alone.

The method that copies items into KITEMORDEM loops over a `DataTable` and inserts one row per item, incrementing `seq` each time. If one insert throws, the catch closes the connection and returns, but the rows already inserted stay behind. I will start a `SqlTransaction` after the item table is loaded, attach it to each `cmdinsert`, roll back in the catch, and commit after the loop. The transaction has to begin after `itens.Load(readeritens)`. Loading probably consumes and closes the reader, so the connection is free for new commands. I prefer one transaction per batch to deleting the inserted rows by hand on failure, because the database already handles the all-or-nothing case. A sibling page is getting the same treatment for its lot inserts, so this also keeps the two pages consistent.

Every toast is built by concatenating exception text or the `retorno` string into `toastr.warning('...')`. A message with an apostrophe ends the JavaScript literal early, and a newline breaks the statement, so the script fails and nothing appears. That is common in database and web-service errors. I will add a small private helper that runs the text through `HttpUtility.HtmlEncode` and then `HttpUtility.JavaScriptStringEncode`. The HTML step is there because toastr probably renders its message as markup, so characters like `<` would otherwise be treated as tags. The JavaScript step escapes quotes, backslashes and line breaks for the literal. Every place that inserts dynamic text into a toast should go through the helper, including the `fimerro` truncation at `===`, while the existing `.css('width','600px')` suffixes stay as they are. The fixed literal warnings need no change.

The method that builds `cMovXml` and calls the web service has several early `return`s inside its try block, and only its catch closes `conn`. I will add a `finally { conn.Close(); }` so every exit releases the connection. Closing an already-closed `SqlConnection` does nothing, so the existing close in the catch can stay.

A test should cover these cases:
- A request with no company in the session closes the window without an exception.
- Forcing the refused delete and remove paths leaves the connection closed.
- Making the second of several item inserts fail leaves no KITEMORDEM rows for that order.
- An error message containing an apostrophe, a backslash and a newline is displayed intact.
- The early-return branches of the web-service method release their connection.